The EKAER trade card code still refers to enumeration members by an older vocabulary: Delivery and Receipt voucher transaction types, TransferSale, TransferPurchase and TransferSaleToPurchase trade types, ClosedByTime and ClosedByUser statuses, and defaults such as NotExist, NewData, Sale and Bearer. The shared enumerations it depends on now use the domestic/EU and import/export vocabulary, along with matching names for status, operation state, reason and unloading reporter. This code should use those current names so it builds against them and reads consistently. The trade type mapping, the defaults for a new trade card, the inactive-status check and the party-filling logic should keep their structure.

Right now GetTradeType starts with TransferSaleToPurchase as the result and leaves it in place for VoucherTransactionType.Delivery. For Receipt it picks TransferSale when stockMoveSide is exactly 1, and TransferPurchase for any other value, including 0 and negatives. Every other transaction type throws ArgumentOutOfRangeException. Further down, the trade card set-up assigns column defaults from the same vocabulary. The inactive-status helper treats only ClosedByTime and ClosedByUser as inactive. The division-filling switch writes the destination side for TransferSale and the seller side for TransferPurchase and TransferSaleToPurchase.

These member names no longer match the enumerations the code is meant to use. Changes in neighbouring files point to a wider rename of enum members. Examples are the RecResults values in the document template UI, the OperationState values Okay, Warning and Error when a card is created, and OperationResult values in the M2M report. This file has to follow the same rename. I am treating the correspondence as one-to-one. The transaction type Delivery becomes Domestic and Receipt becomes EU. The trade type TransferSaleToPurchase becomes Domestic, TransferSale becomes Import and TransferPurchase becomes Export. ClosedByTime and ClosedByUser become Inactive and Finalized. The stock-side rule stays the same: side 1, the incoming side, gives Import, and every other value gives Export. The Domestic branch still just breaks and keeps the default. The exception for unsupported types and its parameter name stay as they are.

I keep the logic where it is and change only the names. Restructuring GetTradeType, for example into a lookup table, is tempting, but it would mix a behavioural change into what should be a mechanical rename. It would also make the new names harder to check against the old ones. The comments need the same care. Each comment states which value is the default, which side produces Import, and which trade types fill the seller side. Each one has to describe the new names, otherwise it will contradict the code right below it.

One default needs more than a rename. TypeIdColumn currently gets an EKAERTradeType value as its default. That is probably the wrong enumeration for a type-id column. The trade card type enumeration has a Draft member, and I will use that as the default for a new card. The other defaults change by name only. TradeType becomes Domestic, TradeReason becomes Sell, OperationState becomes Initial, TradeCardStatus becomes None and UnloadReporter becomes Seller. ModByCarrierEnabled stays false, and the new row still gets the temporary id -1.

Because the mapping is defined in two places, I have to keep them in step. GetTradeType produces Import for side 1. The division switch must therefore send Import to the destination columns, and send both Export and Domestic to the seller columns. Its default arm still changes nothing. If the two places disagree, a card would have its seller or destination filled on the wrong side. I will also search the rest of the project for any remaining uses of the old member names, since other callers probably need the same treatment.

Tests should pin down the following. Domestic maps to Domestic for any stock side. EU with side 1 gives Import. EU with 0, -1 and 2 gives Export. Any other transaction type throws. The inactive check returns true only for Inactive and Finalized. A freshly created trade card row carries the listed defaults, with TypeId set to the Draft card type. For the division fill, an Import card should populate the destination fields, and Export and Domestic cards should populate the seller fields.